The error-state members on the shared cSPI object now go by new names: MELRADEXErr_Number, MELRADEXErr_Description and MELRADEX_ThreadException. The find-file and folder-lookup code in this file still uses the old names, so the file no longer builds against the shared class. Its references need to move to the new names with no change in behaviour. The search must still treat "no files" as a normal outcome, still raise the correct error when the root path is gone, and still build the same "folder not found" message.

This file reads the thread's error state through cSPI in several places. In the retry branch, it sleeps and then checks whether the error number is -64; if it is and ConnectToPath fails, the function exits. In the SPIException handler, it attaches the exception, clears m_SPIFindData, and switches on the negated error number. Cases 2 and 18 clear the error. Case 3 clones the thread exception, checks whether the directory still exists, and either clears the error or restores the clone and raises it. Case 12003 raises when the number is -12003. The folder lookup attaches a new -2 error when the number is zero; otherwise it puts the formatted message in front of the existing description.

The shared class has renamed these members, and the other callers are moving with it. RootPathItem and the RetryPath code change their references in the same way. I am making a straight rename here rather than adding old-named forwarding properties on cSPI. Forwarding properties would leave two names for the same state, and the clone-and-restore pattern in case 3 depends on reading and writing exactly the same property. The calls that keep their names in these lines, SPI_ErrAttach, SPI_ErrClear, SPI_ErrRaise, SPIEnter and SPIExit, stay as they are. I also update the comment that names the error number so it matches the code.

The semantics have to stay exact. The Select still negates the number, so the positive case labels keep matching. The -64 check still compares the raw, un-negated value. Case 3 still clones before calling DirExists, because that call rewrites the thread exception, and the restore must write back through the renamed property before SPI_ErrRaise. The description concatenation must keep its order: formatted message, newline, old description, then the extended message.

Once this file is updated, I still need to search the project for any remaining uses of the old member names. A clean build is the first check. Beyond that, a test should confirm four behaviours. An empty folder makes the first-file search return Nothing with the error cleared. A missing root path raises the original error, not the one produced by the existence check. A -64 error with a failed reconnect ends the search. A missing folder with an existing error produces the combined description.